The command-bar click dispatcher decides what to do by comparing each control's Id against bare numbers such as 100, 200–214, 300–306, 400–405 and 500–503. Nothing in the switch says which button a number means, so it is hard to read, easy to mistype and hard to keep in line with the code that assigns those Ids. The switch should use descriptive names for each command id. Every button and the font combo box must still run exactly the same handler as today. Readers and future editors should be able to see at a glance which command each branch serves.

The handler switches on e.control.Id and calls one handler per command. Id 100 is the font combo box, and its Text is passed to cbxFontName_SelectedIndexChanged. The 200-series ids cover alignment, lists, indentation, links, image, table and rule. The 300-series are character formatting, the 400-series are clipboard, undo/redo and print, and the 500-series are file operations. Every case is a literal, and the order is not strictly numeric because 214 sits just before 208. There is no functional bug. The problem is that the mapping between id and command lives only in the handler names, so a reader has to trust that 203 really means full justify.

I plan to give each id a named constant, such as FontSelectComboBox, AlignLeft, InsertHyperlink, FontBold, SelectCopy or FileSaveAs, and use those names as the case labels. Case labels in C# must be compile-time constants, so these have to be const int fields, not static readonly fields or enum values that need casting at each label. I also want each constant's value to match its old literal exactly so that the dispatch stays the same. The 214 entry becomes InsertSecureWorkflowCall while still calling tsbInsertSecureHyperlink_Click. The constant name and the handler name don't line up well, and I may note that, but I won't rename the handler as part of this. I'll keep the case order as it is so the change stays a pure substitution.

The constants need to be declared in this class, and I still need to check whether some of them already exist. The bigger follow-up is the code that creates the command-bar controls and assigns their Id values. If it still uses literals, the two sides can drift apart again, so those assignments should use the same constants. I need to check where that happens. One useful side effect is that if two constants share a value, the compiler rejects the switch because of duplicate case labels. That catches an accidental collision.

A test should confirm that each id still routes to the same handler as before. The main case is that the control with id 100 passes its text to the font-name handler and every button id reaches its matching tsb…_Click method. It should also cover the default branch for an unknown id. Asserting the constant values against the former literals would pin the mapping down directly.